The purchase return screen has two problems. When a user picks goods to return, the picker lists ordinary purchase items and ignores the warehouse the return is from. When the return is linked to a purchase receipt (check), the saved source id is the receipt's id. Auditing reads that value as a purchase order id, so it fails to match the original order lines.

Right now, choosing items on an empty row opens ChoosePurchaseItemForm(true, false). That is the purchase picker, and it knows nothing about the warehouse selected in cmbWarehouse. A return should only offer goods that can actually go back from that warehouse. So I'll open ChoosePurchaseReturnItemForm and pass it DataConvert.ToInt(cmbWarehouse.SelectedValue) along with the same two flags. The code that reads frm.Tag as a Dictionary<ItemDTO, List<ItemSkuDTO>> stays the same, so the new dialog has to return its result in that shape. I still need to check what it does when no warehouse is selected, where the value converts to 0.

The second problem is when a purchase check is chosen as the source. Today sourceId is set to purchaseCheckId. The audit reads sourceId as kc_purchaseItem.purchaseId, though, so it should hold the purchase order id. entPurchaseCheck's own "sourceId" field probably carries that. sourceCode should stay as the check's code, which is what the user sees. A test should save a return sourced from a check and confirm that the audit matches the order's lines. It should also confirm that the picker is opened with the selected warehouse.